When auto-start is switched on, the trader launches at once whenever the day is a business day, even if the current time is outside the configured operating window or the trader is already running. It should launch immediately only on a business day, inside the operating hours, and only when no trader instance is running.

Right now `btnAutoStart_Click` starts the progress timer and then calls `run(true)` right away whenever `strGenTraderBasicYMD` equals `strNextYMD`. Nothing checks the clock or the process list, so turning auto-start on after `dtCloseTime` starts the trader outside its window. It can also start a second copy. I plan to keep the business-day comparison and add three conditions: `Util.GetNow()` must be at or after `dtOpenTime` and before `dtCloseTime`, and `Util.CheckProcess(PROC_NAME)` must be false. I read the clock once so all the bounds use the same instant. I'm keeping the check at the call site, because `run` probably has other callers that have their own rules. While in this area I'll also dispose the `Process` after `Start`.

For the test, I set `strNextYMD` equal to the basic date so the business-day branch applies. I put the open and close times both in the past, then click the button. If `run` fired anyway, it would throw on the missing WelroTia.exe, so the click finishing cleanly proves that out-of-hours suppresses the immediate run. Afterwards I stop auto-start again.